When a portal- or culture-specific resource file overrides a plain key such as "Title" whose base file also defines dotted children like "Title.Hint", the localization tree loses the children. The override should update the key's own text and keep its nested entries.

Today `AppendEntry` splits the name on dots. For a single-piece name it simply assigns `nodeDict[pieces[0]] = value`. The multi-piece path already handles one ordering: if A holds plain text and "A.B" arrives, the text moves to A._Value. The reverse ordering is not handled. Base entries probably build "Title" into a nested node (with _Value and Hint), and then an override file supplies plain "Title". That overwrites the whole node with a string, so "Title.Hint" disappears for that culture.

The fix is to look up the existing entry when there is only one piece. If it is already an `IDictionary<string, object>`, I write the new text into its "_Value" and leave its other keys alone. Otherwise plain assignment still applies, so a string replacing a string behaves as before. The multi-piece branch stays as it is. I also extend the doc comment to describe the new case.

A test should build a base resx with Title and Title.Hint and a de-DE portal override of Title. It should then check that the de-DE tree's Title node has "_Value" equal to the override text and "Hint" still equal to the base value.